The parameter names of `FillByIndexMod` in `ArrayHelper` do not read well at call sites. `mod` and `modResult` are vague about which indices get filled. Callers should be able to pass the step and starting offset by name, as `stepOffset` and `stepFrom`, so the intent is clear. Filling behaviour must stay exactly the same.

`FillByIndexMod` walks indices from 0 up to `size`. `size` is the array length, or `length` when that is non-zero and no larger than the array. The method writes `value` wherever `i % mod == modResult`. The logic is fine; the problem is the names. `mod` is really the step between filled slots, and `modResult` is the offset the filling starts from. I'm renaming them to `stepOffset` and `stepFrom`, with the same positions and the same default of 0 for `stepFrom`. A rename keeps positional callers working without any edits. Other helpers and tests are having their parameter names tidied in the same pass. I'm also updating the inline comment so it refers to the new names. It keeps the warning that a zero step throws a division error, since that behaviour doesn't change.

The catch is named arguments. Any caller that writes `mod:` or `modResult:` will stop compiling, so I still need to search the project for those and update them. A test should confirm that a step of 2 from 0 fills only even indices, and that a capped `length` leaves later slots untouched. It should also check that a `stepFrom` equal to or greater than the step fills nothing.